Running the admin-roles migration wipes out who was an admin. The old IsAdmin flag is dropped without being carried over, so every existing admin comes out with no privileges. Existing admins should keep their rights as super admins after upgrading.

Right now Up() drops IsAdmin from dbo.Admins before any of the new role columns exist. Then it adds IsSuperAdmin as a NOT NULL boolean, and MySQL fills existing rows with 0. Nothing reads IsAdmin first, so after the upgrade every existing admin has IsSuperAdmin off, along with the report, payment and algorithm roles and the screen permissions. That is a lockout for anyone who relied on the old flag.

The fix is to add IsSuperAdmin first, copy IsAdmin into it with a raw UPDATE, and only then drop IsAdmin. I'd rather do this as a data copy than change the column default. A default would mark everyone as super admin, including rows where IsAdmin was false. Since the SQL is MySQL-specific with backtick quoting, that is acceptable here. The other roles still start at 0, and I'll update the comment to say so.

Down() probably needs the reverse mapping, from IsSuperAdmin back to IsAdmin, and I still need to check it. A test should seed admins with IsAdmin both true and false, run Up, and assert that IsSuperAdmin matches for each row.